When every other seat passes on a hand played from the East seat, the next player should get a free lead. Today the table stays locked on East's hand, and the only thing that clears it is a catch-up in the computer's turn. Passing should free the table itself.

Both pass-handling branches switch on currentUpperHandOrder and reset currentTableHands to (100, 0, 0, 0), the free-lead marker, only for HandOrder.Southeast. Southeast is a stray value at the end of the enum, after Null, and is probably never assigned as a real seat. So that case likely never fires and the table is never freed on a pass. CPUTurn hides this: when currentUpperHandOrder equals handOrder, it clears the table before the CPU picks its cards. Its own comment says the player's pass "leaves it to the next seat."

I will make both switches match HandOrder.East, drop Southeast from the enum, and delete the CPUTurn guard so the table is freed in one place. Removing the enum value means any other reference to Southeast still needs a look. I also need to check whether that guard was covering North or South seats, which these switches don't handle. A test should play a hand from East, pass through both pass paths, and check that the next seat sees table type 100.